Loading the "hangar" scene builds the same bare scene as garage, shop and world: a camera, the player's panel and a Game. The hangar's own parts are missing. There is no ship list, no preview, no stat texts, no play, garage, edit, delete or add buttons, and no dialogs. Tests cannot drive the hangar at all. The hangar scene should be built with all of its controllers and UI wired to the game data. They should refresh whenever the game reloads, so that tests can add, edit, delete and preview ships through it.

Right now `Scenes.Load` sends "hangar", "garage", "shop" and "world" to the same `GameScene()`. That method loads the catalogue if needed and creates the main camera, the player panel with its label, and a `Game` whose `game` field is set. Then it returns that `Game`, but no caller uses the return value. For the hangar this is not enough. The `HangarInitiator` and `HangarUserShipList` controllers exist, but nothing in the test scenes creates them or fills in their fields. So a test that finds them with `FindObjectOfType` would get null.

I want the hangar to have its own builder. The controllers react to data through the `Game`'s `onInitialized` and `onReloaded` events. Rather than returning the `Game` and leaving each caller to wire it, I'll have `GameScene` take an optional initialized listener and any number of reloaded listeners and attach them itself. It should also create the `Game` last, so the controllers already exist when it starts and fires its events. Garage, shop and world keep their current behaviour by passing null and no reloaded listeners. I'll make `GameScene` return void, since no caller ever used the return value.

`Hangar()` creates the `HangarInitiator`, sets its `game` and an empty "Preview" object, and builds a canvas. `HangarInitiator` has many stat `Text` fields, such as health, cap, gen, steering, speed and energy. Assigning each by hand is noisy and easy to get wrong, so a small `Texts` helper uses reflection to give every public `Text` field a `Text` named after the field. The buttons route to `Play`, `Garage`, `EditDialog`, `DeleteDialog` and `AddDialog`. The garage, edit and delete buttons form `otherActions`. The three dialogs start inactive, and the edit dialog gets a "Name" `InputField`. The list gets its panel, its "No Ships" text and a button prefab. The prefab helper also uses reflection: it sets `label` always, and sets `button` only if the type has that field, via `?.`. Then it marks the object as an asset through `Engine.MakeAsset`, so the prefab does not sit in the scene as a stray button. If a `T` lacked a `label` field, `GetField` would return null and the call would throw. That is acceptable for a test builder, because it fails loudly.

Elsewhere, a shared `Ships.CoreAndThruster` test helper is worth extracting from `DataTests`, since the hangar preview test needs the same core-plus-thruster ship. Its anchors become 4 and 8 so that the preview test can check that the attached modules line up.

The tests should pin down several things. The empty list shows its "No Ships" placeholder and hides the panel, and adding ships lists a button per ship and previews the newest. Clicking a button previews that ship. The preview builds modules from their bindings, with stats filled into the texts and the play action shown for a playable ship. Edit and delete should keep the shown ship across `Reload`, and the dialogs should open with the right name.